The jump handling in this Goku state uses meaningless local names. In the jump branch there are `jumpBonusForce`, `vaultBonusForce`, `num3` and `num4`, and they don't line up with the parameters of `MainStateApplyJumpVelocity`. That makes the sprint-jump math hard to follow and hard to check against the sibling Goku state, which already uses `horizontalBonus`/`verticalBonus`. The names should describe what each value means, and jump behaviour should not change at all.

When a jump is accepted, the code sets two multipliers to 1. If the jump count has reached `baseJumpCount`, it sets both to 1.5. Otherwise, if the player is sprinting and holds item index 76, it raises the first multiplier using a square-root term. It then passes both to `MainStateApplyJumpVelocity`. That method takes `horizontalBonus` and `verticalBonus`, which scale the flattened move direction times `moveSpeed` and `jumpPower`. So the current name `jumpBonusForce` is misleading, because that value is really the horizontal factor, and `vaultBonusForce` is the vertical one, not anything vault-related. Vault is a separate bool, and it is passed as false here. `num3` is the time-like term `sqrt(10·itemCount / (acceleration·airControl))`, and `num4` is `moveSpeed / (acceleration·airControl)`. Naming them `jumpBoostTime` and `moveSpeedTime` matches that.

I'm renaming to `horizontalBonus`, `verticalBonus`, `jumpBoostTime` and `moveSpeedTime`, which mirrors the sibling state so the two read the same. The alternative would be renaming the method's parameters, but those names are already accurate. Argument order and all arithmetic stay the same. The checks worth keeping are that the 1.5 double-jump multipliers and the item-scaled horizontal boost produce the same velocities as before, and that non-sprinting ground jumps still use 1.